When a truck is out delivering and the game closes, the load is lost. The products have already left storage and that is saved, but the delivery never finishes after a restart, so nothing is sold or paid. Also, upgrading truck capacity while a truck is out changes how many units that trip delivers, even though a different amount left storage. A trip in progress should survive a restart and finish normally, and a capacity change should only affect the next load.

Right now `Update` recomputes `storageToMoveInt` every frame from `truckcapacityKG / ProductAmountWeightKg`. When a trip starts, that value is subtracted from `storageToReduce.ProductAmount` and saved with ES2. When the trip ends, whatever `storageToMoveInt` holds at that moment is added to `totalProduct`. So two things go wrong. If capacity changes during the trip, the delivered count no longer matches what was taken out of storage. And nothing records that a trip is running, so a reload leaves storage reduced and the truck idle, and those units are simply gone.

For the first problem, I'll only recompute `storageToMoveInt` while `isRunning` is false. That keeps the loaded amount fixed for the whole trip without adding a second field. For the second, I'll save the loaded amount under a key built from `storageToReduce.ProductAmountES2` plus "OnTruck" at the moment the trip starts, right after the storage decrement is saved. I'll reset that key to 0 once delivery is credited and `totalProduct` is saved. In `Start`, if the key exists and is above zero, I restore `storageToMoveInt`, set the slider's max from `SellScript.unitTimeToSellSeconds`, and start the `Sell` coroutine again. The `Exists` check covers saves that predate the key. Restarting `Sell` probably runs the trip from the beginning rather than resuming partway, which seems acceptable. I still need to confirm that the restarted path sets `isRunning`, so the new guard in `Update` doesn't overwrite the restored amount on the first frame.

The tests should cover both cases. First, raise `truckcapacityKG` right after `SellProduct`, and check that the shown units, the price and the sold total still reflect the original load. Second, start a trip, reload partway through, wait long enough, and check that storage ends at zero, money is credited and `totalProduct` includes the delivered units.